FadeOut's last flag is named after touch blocking, but callers use it in the movie-skip flow, so the name misleads. The wanted outcome is a name that reads for that use, with the same default and no change in fade behaviour for existing callers.

Today FadeOut takes time, onFinished, isSkipIfSame and isBlockTouch, which defaults to true, and passes all of them on to Begin with a target of 1f. The summary comment says the last flag decides whether touch stops while the screen is black. I want to rename only that parameter to isMovieSkip, update the comment's reference to it, and keep forwarding it to Begin in the same position. That way nothing changes at run time. Begin's own parameter name and logic stay as they are. Changing Begin would widen the edit for no gain.

The one risk is C# named arguments. Positional callers compile as before, but any call that writes isBlockTouch: will break, so the project still needs a search for it. FadeIn's summary says its arguments match FadeOut's, so its flag probably needs the same name to keep the pair consistent. That still needs a look. A check should confirm that FadeOut with default arguments still blocks touch as before, and that passing false still lets touch through.